Grading a page throws instead of producing a grade when the page has no title or no body. A page that failed to load, or HTML without a body element, crashes GradePage with a null reference. Such pages should be graded like ones with an empty title or body, with the usual ten-point deductions and report messages, so one bad page does not abort the run.

GradePage checks String.IsNullOrEmpty(wpc.Title) and deducts for a missing title. It then still reads wpc.Title.Length in the length check and passes wpc.Title to Regex.Replace. Later it calls wpc.Body.Contains in both keyword loops. A failed load leaves Title null, and a page with no body leaves Body null, so any of those reads can throw. I'll take null-coalesced local copies, title and body, once at the top and use them everywhere below the existence check. The IsNullOrEmpty test can keep reading wpc.Title. That fixes every use site at once and treats null exactly like an empty string, which is the behaviour we want. A guard with an early return would skip the later checks and change which messages get reported.

There are edge cases. An empty title splits into one empty piece, which is counted and always matches Contains. A non-empty title against an empty body fails the body match. The tests should cover a title with no body element and a bare new WebPageCheck(), pinning the grade at 70 and the exact report text. The test needs a null branch so it builds the WebPageCheck directly.